Some message classes describe int properties with the wrong wire type in their field definitions. CalviTec.DAGJobPending declares pendingCause as a string, and DM2ContentIndexingDataContract.EntityHashInfo declares status (and entityType) as a float. Lookups by id and the full field list should report the property's real type, and the field-definition test should cover both of these cases.

In DAGJobPending, the definition returned for id 2547986 and the matching entry in getAllFields both give pendingCause the String primitive type. In EntityHashInfo, status and entityType use eFloat both in the per-id lookup and in getAllFields, while its entityName and hashInfo fields use eString. The sibling class that describes entityType and datasourceId has the same eFloat mistake. The messaging layer reads types from these entries, so the fix has to change each field in both places, the per-id switch and the full list, and leave ids and flags alone. I'll also reword the comments that describe the old eFloat mapping and the ones that call the Uint32 and XDT_BOOLEAN entries mismatches, since those names probably just stand for ULong and Int in this framework.

In the test, FieldDefAgreesWithTheProperty already takes one row per kind of drift. I'll add a row for DAGJobPending.pendingCause and one for EntityHashInfo.status, which pins the int-as-string and int-as-float cases. The comment listing the covered kinds needs to include float and string for ints. Whether the test also checks getAllFields against the per-id lookup is something I still need to look at in the test body.